The profile tabs test checks that switching to the rankings tab shows the dummy placeholder and hides the rating rows when rating is disabled. Today it flips the toggles by hand, so it never checks that the gamepad can switch tabs. The test should drive the switch with a real gamepad D-pad press on the profile panel.

At present the test builds a ProfileTabsControl with two toggles, turns the first one on, activates the control and disables rating. It then sets toggles[1] on and toggles[0] off directly and sets rating_enabled again before checking dummy and the ratings. That only tests the state the control reaches, not how a player gets there with a controller. I want to attach an InputDevice named "XBox Controller" through InputManager, press DPad right, release it, and assert that toggles[1] is on before the existing dummy and rating checks.

For one press to move between tabs cleanly, the two toggles need to be exclusive, so I add a ToggleGroup to the profile object and give it to both toggles. The control probably only reacts to input when its panel is the active one, so I call Main.Instance.PanelSelect(PanelEnum.Profile) before the first RunFor. Pressing and then releasing the D-pad, with a short run after each, probably covers an edge-triggered handler. The second Model.Set of rating_enabled is no longer needed, because the switch now comes from input.